In the adventure selection dialog, every refresh (for example, switching tabs or reopening the dialog) registers another custom-event callback on the page scroll view. After a few refreshes, one item event runs the handler several times, so CloseUI can fire more than once. The handler should be registered only once.

The refresh routine ends by calling UpdateButton and SetTabButton and then unconditionally calls pageScrollView.AddCustomEvent with a lambda forwarding to ItemCustomNotifyCallback. Each refresh registers one more handler. Switching tabs goes through this path, so one item notification triggers ItemCustomNotifyCallback once per accumulated registration, and CloseUI can run repeatedly. A cleaner fix would remove the old handler before adding it again. That could work here, because each call builds a lambda delegate with the same method and target, so there is something to match against. It would also depend on whether the scroll view's API offers removal, which I still need to check.

So I'll add a private bool field, defaulting to false, that records whether registration has happened, and register only the first time. One edge case is that this assumes pageScrollView is the same instance for the dialog's lifetime. If it can be recreated, the flag would block the needed re-registration. A test should refresh several times, fire one item event, and assert the callback (and CloseUI) runs exactly once.